The stamp settings control, cSignConfigura1_Carimbo, is hard to read and maintain. The private field behind the ContextMenuClick event has a name like "de" that says nothing about what it holds. The enable/disable handlers use a local called "bool1" that gives no hint of its role. Anyone reading the event accessors or the "update all" menu handler has to trace back to learn what "de" is. The wanted outcome is clearer names that state each element's purpose, with behaviour unchanged. The event signature, the values it sends, and when controls are enabled must all stay as they are.

Right now the ContextMenuClick event stores its handlers in a private delegate field named "de". The add accessor combines into it with Delegate.Combine and the remove accessor takes out with Delegate.Remove. toolStripActualizarTodos_Click invokes it with a null-conditional call, passing chkCarimbo.Checked, the rounded eintX and eintY values via MainMod.drint, and chk_ImpCarimbo.Checked. The doc comment on the event names the field too. Separately, chkListagem_EnabledChanged and chkListagem_CheckedChanged each copy a chkListagem flag into a local "bool1". They then set chkCarimbo, eintX and eintY enabled to match. The problem is purely readability: "de" and "bool1" carry no meaning.

I'll rename the field to contextMenuClick so it matches the event it backs. I'll update the comment that mentions it. I'll call the locals "liga", which fits the Portuguese naming already used in the control. I could switch to a field-like event and drop the custom accessors. But the explicit add/remove form works and is documented, and changing the event's shape goes beyond a naming cleanup. Likewise, I'll keep the two handlers' duplicated bodies as they are rather than merging them. One reads Enabled and the other reads Checked, and folding them together would be a behavioural decision, not a rename.

The field is private, so the rename should stay inside this class. It's still worth a search in case the designer part of the class refers to "de" by name. Every use of the field has to change together: the add accessor, the remove accessor, and the invocation. If one is missed, the build breaks. Tests should confirm that a subscribed handler receives the four values when the "update all" item is clicked. They should confirm that nothing is raised after unsubscribing, and that toggling chkListagem still switches the three controls the same way.